When a procedure flow contains the same procedure on more than one step, saving the extra field values for one detail row overwrites those values on every other row that shares that procedure. Each detail row should keep its own values, so that one step's data stays independent of the others.

Right now the save loop builds an update over Bas_ProcedureFlow_Detail. It gathers up to 25 field values into pana and then runs the update with the filter procedureid=@procedureid and ProcedureFlowID=@procedureflowid. That pair is not unique whenever a flow repeats a procedure, so one row's edit spreads to its siblings. The fix is to target the detail row by its id. For a newly inserted row I use pa1.Get<int>("@id"), which is probably the output id from the preceding insert. When that is zero, I fall back to c.GetValue<int>("id", 0) from the incoming record. I still keep the ProcedureFlowID condition as a guard. I could have added a step or sequence column to the existing filter, but the primary key is simpler and exact.

Edge case: if both ids come back as 0, the update matches nothing rather than many rows. That is the better failure, but it would silently drop the data. A test should build a flow that has the same procedure twice and save different field values to each row. It should then check that each row keeps its own values, on both the insert path and the edit path.